The club tests never act as the chairman. The fake club record always names some other account as owner, so the chairman-only paths go untested. Those paths are searching a member by ID from the members panel, and opening the rules tab to resubmit the club's settings as an edit. The fake record also carries only six rules, which is fewer than a real club sends. I want the record to look like a real one, with the logged-in tester owning the club. I also want a test that runs the member search and the rule edit and checks the requests the client sends.

The `Club` helper in the test class builds one club record on the fake server. It holds the id, name, owner, game 333, status and description. After that come a count written with `Int(6)` and six `DWord` rule values: 2, 1, 1, 255, 1, 1. The listing test only checks that `dwRules` has the same length as a six-element array. So the parsing of a variable-length rule block is tested only at a size smaller than a real club uses, and the values are never checked.

I want the record closer to real data. I'll raise the count to 14 and append eight more `DWord(1)` values after the existing six. The listing test should then check two things: that `dwRules.Length` is 14, and that the second club's `dwRules[3]` is 255. The second check proves the client keeps each rule in its place rather than only counting entries. I'm checking the second club because it shows the parser stays aligned from one record to the next. If the client misreads the block length, the second record's rules come out shifted.

The bigger gap is ownership. `OpenMembers` passes 100001 as the owner, which is probably not the logged-in tester, so the client treats the tester as an ordinary member. Chairman-only controls such as the search button and the change-rule button probably stay hidden or do nothing in that case. I'll pass `GameServer.Server.UserID("tester")` as the owner instead. I won't hardcode another number, because that would tie the test to however the fake server assigns ids.

One thing to watch is `MembersArePagedTenToARow`. It still expects the first row's `lb_UserID` to read "100001". That row comes from the member list the server sends, not from the owner field in the club record, so changing the owner shouldn't affect it. I'll keep the assertion and add a short comment saying this chairman is the one the server names, so a later reader doesn't "fix" it to match the new owner.

The new test, `ChairmanEditsTheClubsRulesAndSearchesAMember`, reuses `OpenMembers`. It clicks `btn_SearchClub`, types 100020 into `ClubZhuXiOperate(Clone)/ui_ID`, and presses OK. Then it waits for that dialog to close and checks that `mingxiaClubUserid.aspx` was called with `userid=100020`. Finally it checks that the grid now holds exactly one row. That last check depends on how the fake server answers this query, and I still need to look at what it returns. In the same test, it opens the rules tab with `Tabs/btn2` and checks that `lb_WuJingInfo0` shows the club name. It clicks `btn_ChangeRule`, checks that the `CreateFiveGoldClub` form's name input is prefilled with "五精之家", then submits.

For the submit I'll assert that `CreateClubInfof.aspx` was asked with "type=2&". The trailing ampersand stops it matching a longer value that merely starts with 2. Type 2 is what separates an edit from a create, and that distinction is the thing worth pinning down. I'll wait on it with `RunUntil` rather than a fixed `Run`, because the request may go out only after the form validates and the panels start closing. I won't assert on the rule values sent in the request. That would couple the test to the request layout, which this task doesn't need.